Several test classes each carry their own copy of the same reflection setup. One copy writes AppManager's properties or fields. The other fakes a UIMainModus whose only modus is a programming canvas. The copies have drifted apart: one sets only public properties, another also handles non-public members and fields. Test setup should come from one shared place, so that every test class behaves the same and future changes happen once.

Right now this test class has a private Set helper that only finds a public property by name. It also builds a fake UIMainModus inline. It creates an uninitialized instance with RuntimeHelpers.GetUninitializedObject, pushes a ProgrammingCanvasModus("Robot") onto a new Stack, and writes that stack into the private modusStack field of ExclusiveState<MainModus>. Then it assigns the result to AppManager.UIMainModus. Another test class repeats the same canvas setup and has two Set variants of its own. The more capable variant falls back to fields and includes non-public and static members.

I'll move both helpers into the shared TestEnvironment class as internal statics: Set (the capable variant) and ShowCanvas. Each test class then imports them with "using static Tests.TestEnvironment" and drops its private copies. I'm not putting them in a base test class, because xUnit classes here don't share one, and a static import keeps the call sites short.

The stack gets built from an array holding the single modus. That has the same effect as pushing it, because only one element is on the stack. The RuntimeHelpers import in this file becomes unused and goes. The tests themselves should behave the same: this file's OnCanvas-style setup still sees ProgrammingCanvasModus("Robot") as the current main modus. Running the existing tests in both classes is the check.